Two problems with the emoji menu. First, the menu's background height is wrong while the menu slides open or closed. It is sized from a fixed value rather than from where the bottom mask actually is, so during the animation the background does not follow the gap between the top and bottom masks. Second, if the controller is deactivated while the menu is open, the skill block the menu put in place is never lifted. Skills can stay blocked after the emoji UI is gone. Both should behave correctly.

In the open and close handlers, bottomMask_GO is tweened to a local y of 200 or 470. The onupdate callback resizes emojiMenuSprite to (topMask y − 200) × 2. The subtraction uses the constant 200, not the bottom mask's current position. The top mask doesn't appear to move in these tweens, so that expression is probably constant for the whole animation. The background therefore doesn't track the mask as it moves. The comment even calls it a gap, which it isn't. The fix is to subtract bottomMask_GO.transform.localPosition.y, which is already being tweened, so each frame reflects the real gap. Passing 200 through as the tween's end value wouldn't help. The closing tween ends at 470, and reading the live position covers both directions with the same expression.

For DeActivate: while the menu is shown, isShowMenu is set and a block is presumably registered with SkillInstance. Elsewhere that block is probably removed only when the menu closes. DeActivate currently just stops the icon tweens before the camera is destroyed, so an open menu leaks its block. I'll check isShowMenu at the start, call SkillInstance.RemoveBlock(this), and clear the flag. The guard matters because removing a block that was never added might misbehave. I should confirm RemoveBlock's semantics and that the show path really adds the block with this as the key.

Tests should pin down three things. The background height at intermediate tween frames should equal twice the distance between the top and bottom mask y positions. Deactivating with the menu open should leave no block from this controller in SkillInstance. Deactivating with the menu closed should not call RemoveBlock.